The user-saving routine in UserSave copies the fish food gauge into a throwaway local called `ggg` just before passing it to `UpdateUser`. Nothing about that name says what it holds, and readers have to trace it back to see that it is only the gauge cast to an int. The save call should read clearly, with each argument's meaning visible where it is passed, while saving exactly what it saves today.

In the save path, after the early return when `StatusCoin` is -1, the code assigns `(int)StatusFishFoodGauge` to `ggg`. It then clamps `StatusFishFoodType` to 1 when it falls outside 0 to 5, and calls `oRMAccess.UpdateUser` with `ggg` as the second argument. Every other float status in that call is already cast inline, such as `(int)StatusFishFoodGaugeMax` and `(int)StatusPlayTime`. So the one-off local is just noise with an unclear name. I could rename it to something descriptive, but a variable used exactly once adds nothing. Casting inline matches the neighbouring arguments, so I'll drop the local and pass `(int)StatusFishFoodGauge` directly.

The cast now happens after the food-type clamp rather than before it, but the clamp does not touch the gauge. The truncation semantics are also unchanged, so the value written is identical. This sits alongside a similar cleanup in ServerKeyGet, where the cached delegate `mx` is being renamed to a descriptive name. No other code should reference `ggg`, since it is local. A test only needs to confirm that the gauge value persisted by `UpdateUser` matches the truncated `StatusFishFoodGauge`.